The tests for the PDE interpolation tool cover only basic capture and interpolation. Several rules the tool is meant to follow have no tests. It should capture only arrays that are indexed over the chosen domain and declared outside that domain. It must never overwrite Fixed arrays. It should report arrays with more than three domain dimensions and leave them untouched. It should write nothing while the domain is unchanged, and expand fixed numeric index sets in arrays and block arrays. It should write derivatives only for states. Each of these rules needs a test so that regressions surface.

The existing tests check that interpolation happens and that a state's initial value is written once. They don't touch the selection rules. Those decide which arrays PDEInterp picks up, which it rewrites, and which it refuses. I want each rule pinned by a small test with a name that says the rule. These tests should sit beside the lower-level array tests and the section tests being written alongside. In the same pass I'm correcting the VarArray3D diagonal edge fills so they target Location(0) rather than Location(Elements). That is array-level behaviour, so it belongs with the array tests, not here.

The first rule is selection. I build a domain with three kinds of array. Node is declared inside the Axial domain itself. S is declared on the parent over a different domain, Radial. Area is a Fixed array on the parent over Axial.EndNode. FindDependents should return -1 before any Domain is set, then 1 once it is. Calling it a second time should still give 1, so repeated calls must not accumulate. Area is the one counted. After a spacing change and Interpolate, its elements must still be 2.0 where SetValues wrote them and 1.5 where the default applies. So Fixed arrays are captured but never written. A fresh domain with no arrays should report 0.

Next come arrays with too many dimensions. A block array over Axial.Interior holding W over three Axial sets gives four domain dimensions. The capture output must contain the "!!...has too many dimensions for interpolation (3 maximum)" line with the {0}..{3} pattern. FindDependents should then be 0, so the array is dropped rather than half-handled. A value I set by hand at Cell(2).W(1,1,1) must survive Interpolate.

The no-op case matters because a careless Interpolate could rewrite every captured array from its snapshot even when nothing moved. That would silently undo edits made since capture. I set T.Element(3) to 999 after capture, call Interpolate without touching any section, and expect empty output and 999 still in place.

For fixed numeric index sets, N is indexed over {1, 2} and EndNode, and Tray is a block array over {1, 2} and Interior containing y over {"A"}. The numeric set has to be expanded so that each of its values gets its own profile, while the string set stays a plain index. After section 1's spacing changes, N(2,9) should be 9.0. That is the z0·z1 profile sampled at the new point. Tray(2,9).y("A") should be 13.5, interpolated from the 3·i values. Both are compared with Tolerance.

Finally, derivatives. C is Algebraic but carries a derivative of 7 from SetValues. After interpolation the value at element 6 should follow the linear profile to 5.5. The derivative at element 15 should be 0.0, because derivatives mean nothing for non-states and should not be carried over. The tests lean on NewAxial, Capture, Output and Tolerance. I believe the test project already has these helpers, but I still need to check their exact signatures, particularly that Capture sets Domain and runs FindDependents, and that Output returns the captured console text.